The friend-list test is flaky. It taps the friend button and waits for row 30005 in the friends grid. If an earlier test already read rose's lines, the stranger's unread lines open the stranger tab instead, so the row never appears. The test should pass whatever order the tests run in.

Right now the test resets `IsFriendListInit` and taps `btn_friend`. It then waits on a single condition: the list is initialised, the grid `left/ScrollView/Grid` exists, and `Row("30005")` is found. That assumes the friends' tab is what opens. When an earlier test has opened the view and read rose's lines, the remaining unread lines belong to the stranger. The view then opens on that tab, and the 30005 row is probably never present in the grid we look at, so the wait just runs out.

I'd rather not make the view always open on friends. That behaviour looks intended, and the test shouldn't dictate it. So I'll split the wait. First I wait for `IsFriendListInit` alone. Then I check the `UIToggle.value` of `left/btn_my_friend` and tap it only when it is off, since tapping an already-active toggle could have side effects. After that I wait for the grid and the row. The assertions on requests 7.1 and 7.20 and on rose's name label stay as they are. They should hold in either order, with or without the earlier test having run.